The Port Mode setting only offers "Single Port" and "Dual Port", so there is no way to choose a constant-power port mode from the settings page. If the BMS register holds that value, the dropdown cannot show it either. Please add a "Constant power" choice, stored as value 2 in the Port Mode register. While in that area, the "CAN" charger type is written as a bare 2 rather than a named charger type like the other two entries. It should be named the same way without changing the value sent.

Each peripheral combo box is built with AddSettingsComboBox. It takes the box, its register number, a label, the item style and a dictionary mapping display text to register value. cbMode uses register 40 with only 0 for single port and 1 for dual port. Nothing maps to 2, so the user cannot pick it. A value of 2 read back probably has no item to select. The fix is one more dictionary entry, "Constant power" mapped to 2. The existing values stay as they are, so current configurations read and write the same.

The charger type box mixes styles. Variable and Generic CC/CV come from the chargerTypes enum, but CAN is the literal 2. I'll add CAN as the third member of the enum, after Generic_CC_CV, and use (int)chargerTypes.CAN in the dictionary. The ordinal is 2, so the value on the wire does not change. The enum also gives any code that compares charger types a name to use instead of a magic number.

Other code may branch on the port mode value, for example to show or enable the single-port and dual-port switch-type boxes. I still need to check how it treats 2, and whether it assumes anything other than 0 means dual port. A test should confirm three things. Choosing "Constant power" uploads 2 to register 40. Reading 2 from the BMS selects that item. Selecting CAN still uploads 2 to register 30.